When the server disconnects and the player presses OK on the disconnect error dialog, nothing happens after it closes. The caller's close action is silently ignored. Callers need that action to run so the client can react properly, for example by returning to a safe screen.

Right now `CreateServerDisconnectError` takes an `Action onClose` and then ignores it. It builds the `OkDialogViewModel` with an empty lambda, and the summary comment even says the callback is not passed on. Whatever recovery logic a caller hands in never runs when the player dismisses the dialog. That is probably why a disconnect can leave the client stuck. The fix is to pass `onClose` straight to the `OkDialogViewModel` constructor, in the same argument position the empty lambda uses now. I also need to rewrite the summary so it states that the callback runs on close.

One edge case is a null `onClose`. I should check how `OkDialogViewModel` invokes its callback and whether any caller passes null. Before, the empty lambda hid this, so a careless `Invoke` on null would now throw. A test should build the dialog with a spy action, trigger the OK/close path, and assert the spy was called exactly once.